The HUD indicator scripts (arrow count, score, wind, timer and their shadow outlines) are full of noise: every component lookup carries a redundant `base.` qualifier, and the 800x480 scaling ratios carry explicit float casts. This makes the near-identical scripts harder to read and compare. Please tidy them into one plain, consistent style without changing behaviour. Scaling, font sizes, offsets, visibility toggling and the displayed values must stay exactly as they are at every resolution.

Right now `indStrela` computes `koefW` and `koefH` as `screenW / (float)800` and `screenH / (float)480`. It uses them to size the `GUITexture` inset, the font and the vertical text offset. It calls `base.GetComponent<...>()` everywhere. `Update` toggles the text and texture only when `sost_Object_New` differs from `sost_Object_Tek`, and mirrors that state to `indStrelaKontur`. While the indicator is shown, it rewrites the text from `dataCentr.kolStrel` every frame. The `base.` prefix does nothing, because the class does not hide `GetComponent`, so it can simply go.

The casts are the part I have to be careful with. Writing `screenW / 800` keeps float division only if `screenW` and `screenH` are float fields. They are probably declared that way, since they are stored into float ratios. I still need to confirm it in each script before dropping the cast. If either were an int, the comment's 400x240 example would give ratios of 0 instead of 0.5. The font and inset would collapse, and 1280x768 would give 1 instead of 1.6.

I apply the same edit to `indScore`, `indWind`, `indTimer` and `indStrelaKontur`, and probably to the other shadow scripts too, so they stay identical in form. None of the logic changes: the state check, the wind texture choice and the timer's `Mathf.Ceil` rounding all stay as they are. A test should pin the ratios at a non-multiple resolution such as 400x240. It should also check the resulting `fontSize`, which is 20 at that resolution, and the pixel inset, so that any slip into integer division fails at once.